The MAFIA enums use inconsistent names for their "no value" member. NEXT_SE_SLOT has both SLOT_NONE and NO_CAUSING, and other enums use MANUAL, ANY, None and similar names for it. We want a single NONE spelling for the empty or default member, so the checks read the same everywhere.

In the hitted-count trigger behaviour, each entry of nextSEId whose count matches looks at castActionSlot1 and castActionSlot2. When a slot is not the empty value, it resolves an id through _GetNextSEId. The empty value is written as MAFIA.NEXT_SE_SLOT.SLOT_NONE. The bullet-hit behaviours compare the same enum against NO_CAUSING, so one "nothing" value goes by two names. I am renaming the enums' empty members to NONE, so both comparisons here have to become NEXT_SE_SLOT.NONE. The logic stays the same: a slot still triggers only when it differs from the empty value.

The risky part is that this rename also reaches enums where the old name may have meant something more than "empty". Examples are SKILL_END_TYPE.MANUAL and END_MEET, SKILL_CONTROLLER_TYPE.ROTATION_CONTROL, and MATERIAL_TYPE.ANY. Every use of those needs a look to confirm it maps to the same numeric value. Serialized Unity assets store enum values as integers, so the underlying values must not move. A test should check that a slot set to NONE produces no castActionId, and that a non-empty slot still resolves through _GetNextSEId.